When the form's grid is present, a run that only creates new view representations does nothing. Creation and update are gated on there being existing reps to update, so brand-new rules never produce their design view reps. Any pending create or update work should trigger the run.

In the grid branch, CreateNewViewRep and UpdateExistingViewRep both sit inside a check on ListVRUpdate.Count > 0. That list probably holds only the reps that already exist and need re-applying. A first run, or a run whose rules all name new reps, leaves it empty, so creation is skipped as well. ListVRALL probably holds every rep the run touches, new and existing, so gating on its count lets creation happen on its own. I prefer that to splitting the guard per call, because it keeps the create-then-update order. Each routine is fed from its own query-dictionary list, so a side with no work should probably just do nothing, though that is worth confirming.

The comment above the check names the list, so it has to change with the code. The no-grid path keyed on QuickUpdateCount stays the same. A test should add a single rule to a fresh assembly with no reps and check that the rep is created, and that occurrence visibility matches the rule.